One connection test digs the private FSocket field out of ApplePushNotificationConnection with its own inline reflection call. The test file already has a helper that does exactly this. The duplication should go, so every private-field read goes through one place and the test reads more clearly.

The disconnect test sends a note with a token that is not 32 bytes long and then needs the underlying Socket. That way it can wait until both connection.Failed is set and socket.Connected is false. Today it gets the socket by building typeof(ApplePushNotificationConnection).GetField("FSocket", NonPublic|Instance) inline. There is already a static Get(target, field) helper that does the same lookup using the target's runtime type. The helper is private, and the test calls it through ApplePushFormatTests, which suggests the two live in different classes.

I'll make Get internal rather than copy it or add a second helper, and call ApplePushFormatTests.Get(connection, "FSocket"). The only behavioural difference is that Get uses target.GetType() instead of the declared type. That is fine as long as FSocket is declared on the connection's concrete class, which I should confirm. The wait loop and the assertion stay as they are, so the test still checks that Failed is set and the socket has disconnected.